When the settings' log toggle hides the error log panel, the next ERROR-level log, such as a Unity exception, causes a null reference in the log handler itself. With the panel hidden, errors should pass silently without breaking logging or throwing new exceptions.

Right now the handler filters for LogLevel.ERROR, builds a context string from loghead, the current time, logData.Log and logData.Track, and then calls OnErrorOccur on whatever UIManager's GetView<ErrorLogUI>("ErrorLogUI") returns. When the settings toggle hides the panel, that lookup probably returns null. The call then throws inside the log callback, and that can cascade, because the new exception is itself an error that gets logged again.

The smallest fix is a null-conditional call on the GetView result, so a missing view becomes a no-op. I could check the settings toggle directly in the handler, but that would duplicate state the UI layer already owns. Guarding the lookup also covers any other case where the view isn't registered. I'll also extend the comment so it says no errors reach the panel while it is hidden. The context string is still built first, which costs little. A test should raise an ERROR log with the panel hidden and assert that no exception escapes. It should also confirm that OnErrorOccur still gets the formatted context when the panel is shown.